On Mono, when a car grid has more rows than fit on screen, it stays on its first rows. This happens in the resequence screens and in the trace and car-list screens. Setting the first displayed cell does not actually scroll there. Users cannot see the traced or moved car.

The grids need to really scroll so that the intended row is shown, and this has to work the same way on every screen.

Today this form puts the grid's scroll position back after a move by assigning dgvSelect.FirstDisplayedCell to Item(0, iTopRow). After a reload it assigns Item(0, 0). On Mono that assignment is probably only stored and the view does not move, much like FirstDisplayedScrollingRowIndex. So the restored top row never appears.

I will send both spots through one shared ScrollGridTo helper rather than patching each form with its own workaround. The same FirstDisplayedCell pattern shows up in the train resequence, trace, bad-order, select-car, UpdateTrains and UpdateInventory forms, and they should all scroll the same way. iTopRow must still be a valid row index.

In forms that call MultiFormAdjustment after marking and scrolling, that call should move ahead of the scroll, because resizing afterwards could undo it. In SelectTraceInvLocation, FindInitTraced should move to after it.

A test should check that the traced car's row is the first one shown, both on the trace screen and on the car list.